The date picker setup assigns its wide bounds (2099-12-31 and 2000-01-1) through throwaway local variables that exist only to be passed on once. This clutters the code and hides the ordering that matters. I want it tidied so the limit sequence reads directly, with behaviour unchanged.

Right now the code builds a local maxDate for 31 December 2099 and assigns it to datePicker.MaxDate. It then builds a local minDate for 1 January 2000 and assigns that to MinDate. After that it narrows both limits to today. The locals add nothing, because each is read exactly once. Assigning the new DateTime straight to the property keeps every value and keeps the order: MaxDate wide, MinDate wide, then MaxDate to today. That order is what the surrounding comments depend on. The first pair puts MinDate at 2000 before MaxDate is set to today, so MaxDate never drops below MinDate. Then, once MaxDate is today, MinDate can move up to it without passing it. I must not reorder the assignments while collapsing them.

The same pattern appears in the datePicker_Enter handler and in the initialisation of Form1.oldDate, so I'm cleaning those up the same way. The redundant byte* casts on memoryRegions and the bool set comparison in tmr_ThreadStatus_Tick are similar noise. Dropping those casts keeps the pointer arithmetic at byte steps only if memoryRegions is already a byte pointer, and that still needs a check. A test should confirm the picker ends with both MinDate and MaxDate equal to today and that no ArgumentOutOfRangeException is thrown.